The Navisworks add-in does not build cleanly. `Application` and `Color` are ambiguous because both the Windows Forms or Drawing namespaces and the Navisworks API define those names. The code should compile without changing how export, cancellation or status updates behave at runtime.

This file imports both System.Windows.Forms and Autodesk.Navisworks.Api. Each defines an `Application` type, so the bare `Application.DoEvents()` calls are ambiguous. There are two of them: one in `EnsureNotCancelled` and one in the status callback passed to the exporter. The same kind of clash probably applies to `Color`, since the Navisworks API has its own `Color` type next to System.Drawing's. That clash needs a check against the file's other imports. For `Application` I fully qualify the two calls as System.Windows.Forms.Application instead of adding an alias. The file may still mean the Navisworks `Application` elsewhere, and an alias would silently pick a side. For `Color` I add an alias pointing at System.Drawing.Color, because colour uses are the drawing kind and are likely spread through the file.

The sibling files hit the same ambiguities and get the same treatment, so they need a look too. Nothing changes at runtime: `DoEvents` still pumps messages before `_cancelRequested` is checked. The real check is that the project compiles. A test could still confirm that cancellation throws `OperationCanceledException`.